The boss-event battle test doesn't exercise the game the way a player does. It scripts the activity reply by hand, calls the assassin-loading routine and the lobby button's scene change directly, switches the network to the online world partway through, and fakes the server's answer to the battle request. It also waits fixed frame counts. It should log in online against a real game-server stand-in, open the boss screen from the lobby button, check the boss's name is shown, start the fight, and see the player's AP drop by the chapter's failure cost.

Today the test starts from OfflineGame.Login and then stages the rest by hand. It opens a Loopback and hands it a GetActivityS2C reply that lists a type 9 "Boss" event. It calls CSDataCenter.s_instance.LoadAssassinInfo with the ASSASSIN lobby button's ChangeScene as the callback, then flips CSNetworkManager to OnlineWorld so the battle goes to the loopback. From there it triggers the battle button and BtnFightManual with SendMessage("OnClick"), checks the chapterId in the captured playAssassinC2S, and replies playAssassinS2C with res 0 and rs 0 before checking AP. Three of its steps are followed by Engine.Frames(30) and an assumption that this is enough time.

The problem is that almost none of the real path gets exercised. The activity list and the battle result are text the test writes itself, and the world changes mid-test in a way a player never sees. The lobby entry is reached by calling code, not by clicking. Once OfflineGame offers LoginOnline, which logs in a new account against an in-process game-server stand-in, the test can go through the real login screen and let the server supply the event, the boss and the battle outcome.

So I'll build the test on LoginOnline. It clicks "ASSASSIN/Button" on CSInterfaceLobby and waits with Engine.Until until a CSInterfaceAssassin exists. It asserts m_NowAsnChapter is chapter 8001010, clicks the battle button and waits for the main panel to be InterfaceFighting. It checks the fighting NPC, clicks BtnFightManual, and waits until AP equals the old value minus m_AP_Fail. I'd rather wait on conditions than keep Frames(30), because a real server round trip has no fixed frame count. I'll drop the explicit chapterId check on the sent request. The AP change only happens once the server has accepted the battle, which ties the outcome to the real exchange rather than to one field of it.

The server holds a port, so the body goes in try/finally with server.Stop in the finally. That way a failed assertion doesn't leave it running for later tests. The AP value has to be read after the boss screen is up and before the battle, or the comparison could take a stale baseline. One gap remains: the screen test in ScreenTests2 has an "Assassin" case that stages the same fake activity reply to check the BossName label on CSInterfaceAsnInfo. That case can't run offline once the staging goes away.

I'll move that check here. After the chapter assertion, this test waits until the BossName label reads the NPC name for chapter.m_NPCID. Then I'll remove the Assassin row and its branches from ScreenTests2, whose default branches fall to Story. The same pass can have those screen tests click the lobby's PVP, RANK, FIGHTING and HALLROAD buttons instead of calling ChangeScene. The finished test should pin down that the lobby button opens the boss screen with the right chapter and the boss's name shown, that battle leads to the fight with that NPC, and that a manual fight costs exactly the chapter's failure AP.